Documents whose encryption dictionary writes the P entry as an unsigned 32-bit number, such as 4294966268 instead of -1028, are not read correctly. Both spellings should produce the same stored permission value, and a missing P should still produce -4.

Right now the code reads P with GetValueFromDict<int>. It then stores ~(value + 3). A signed P such as -1028 works and gives 1024. An unsigned spelling is above int's range, though, so reading it as int probably fails or throws. The surrounding catch swallows the error, and the result then likely stays 0 instead of matching the signed case. Plenty of PDF writers emit P unsigned, so this is a real gap. Special-casing the number's text would be more fragile than just reading it wider.

My plan is to read P into a long and cast it to int before doing the same ~(p + 3). The cast keeps P's low 32 bits, so 4294966268 and -1028 collapse to the same value. This depends on the cast staying unchecked, which is the default, so the build settings still need a look. I also need to confirm that GetValueFromDict accepts long for this numeric type. A missing P still leaves p at 0 and gives -4. Tests should pin -1028 → 1024, 4294966268 → 1024, and absent → -4.